The document tab strip is missing most of its display. Each tab is a plain toolbar button that knows only whether it is the current drawing and whether it is locked. It does not show the themed tab images, the file-type icon, the DWG version, a lock, or a close button. It also ignores the user's settings for hiding extensions, shortening long names, remark names and path tooltips. Tabs should draw themselves according to those settings, and the active drawing should look different from the others.

Separately, the record for an installed AutoCAD holds no data. It should carry the product name and the path to acad.exe.

Today the tab class is a bare ToolStripButton subclass with two public fields, ActiveDoc and Locked. It has no constructor that binds it to a Document or to the panel, and no sizing of its own. It also does no painting beyond what the base button does. The panel now reads a full set of options from the registry: ShowCloseButton, HideExtension, ShortLab, ShortLabLength, MaxLabLength, ShowVer, IsShowFileIcon, IsWhite and PathTips. It also builds ThemeBm, with indices 0–2 for a normal tab and 3–5 for the active one. None of that reaches the tabs, and that is the gap I need to close. The CADs class is empty as well, so anything listing installed AutoCADs has nothing to show or launch. I'll give it Name and Exe.

I plan to have each tab hold a reference to its DocumentsTabPanel, passed into a new constructor together with the Document. That lets it read the settings directly. The constructor wraps the document in a DocTag, turns off AutoSize and AutoToolTip, and sets a 1-pixel right margin.

A Refit method then recomputes everything that depends on settings: label text, version, icon key, tooltip and width. RefreshTabs can call it for every tab. I'm painting in OnPaint rather than leaning on the button's Image and Text rendering. The theme is three slices: a fixed left image, a stretched middle and a fixed right image. On top of that go an icon, a small version string, the label and a close or lock glyph at the right edge. The built-in layout can't express that, so Refit works out the x positions of those pieces and sets the size itself.

Refit has several edge cases. Doc.Name can throw for a document that is going away, so I keep the last FileName instead of failing. New drawings have no file on disk, so the six-byte header read for the version sits in a Try and leaves Ver empty on failure. A remark name replaces the file name entirely. The shortening loop trims characters until the label plus an ellipsis fits within MaxLabLength, or within Averagewidth when ShortLabLength is off. It stops at one character so it cannot run empty. The FileNameAuto tooltip only appears when the visible label differs from the real file name, or when the tab shows only its icon. For the icon, I ask Com.GetFileIcon to load the extension when the panel's FileIcon list lacks it. I still need to check that it adds the image under that key.

OnPaint has to cope with ThemeBm being Nothing before the first refresh, so it skips the background then. Frame colours come from Com.RecPen, with index 0 for the active tab, 3 when hovered and 1 otherwise. Index 2 is a highlight line drawn on the active tab only, and any colour with zero alpha is skipped. A Chosen tab gets a translucent highlight fill, and the drop target of a drag gets a thin insertion bar on the side given by DropAfter.

A locked tab draws a padlock and never a close button. Otherwise the close button shows when ShowCloseButton is set or the mouse is over the tab, which I track through OnMouseEnter and OnMouseLeave. Its normal, hover or pressed state comes from the mouse position mapped into tab coordinates. CloseRect is exposed so the panel's mouse handling can hit-test the same rectangle.

Tests should pin the visible label. With default settings a tab's Text must be the plain file name with its extension, for example frames.dwg, and only the current drawing's tab should have ActiveDoc set. Beyond that, I'd check that HideExtension drops the extension, that a remark replaces the name, and that shortening ends in an ellipsis. A drawing that exists only in memory should still produce a tab with an empty version. Clicks at a negative x offset, meaning from the right edge, should land inside CloseRect.